RevitHost can start an add-in's IExternalApplication and print the ribbon it builds, but only with the add-in's static fields at their defaults. The CNC Exporter's ribbon depends on which saw it was built for, a static field in the add-in. So only the default saw's drop-down can be seen from the command line, and the host cannot show what another saw's build would present. I want to be able to tell RevitHost what those static settings should be before startup, the way a given build would have them.

Main currently takes the add-in path, the application class and an optional command. It loads the assembly with Assembly.LoadFrom, creates the application type and calls OnStartup. Nothing touches the add-in's state before OnStartup runs. The saw the exporter serves is probably a public static field, something like Core.SawType going by the tests, so the ribbon always reflects whatever that field holds when the host runs.

I will accept repeated leading "--set CLASS.FIELD=VALUE" pairs and strip them from args before the existing length check, so the positional usage is unchanged. The usage message then has to mention the option. After loading the assembly and before creating the application, I split each setting at the first '='. The class name is everything before the last '.', and the field name is what follows it. I look the field up as public static and assign the value. If the field's type is an enum I use Enum.Parse, otherwise Convert.ChangeType. The saw is an enum, so CncType names like Randek or EasyFrame just work.

This is generic reflection rather than a saw-specific flag, so other build-time statics can be set the same way. There are edge cases I won't guard much. A missing '=' or a bad class makes IndexOf return -1 or GetType throw, and a wrong field name gives a null FieldInfo. Since this is a developer tool, an exception is acceptable feedback. "--set" as the last argument with no value falls through to the usage error. A test should check that the saws' drop-downs together serve every command but About.